When the .rcx path is a directory holding several files and opening one of them fails partway through (locked, permission denied, or removed), the streams already opened are left undisposed, so file handles leak. Those handles should be released before the error propagates.

Right now rcxStreams is built with a single LINQ expression. It maps every path from GetRcxFilePathsFromFileOrDirectory through LongPathFile.Open and then calls ToList. If the third Open throws, the first two streams exist only inside the pipeline and nothing disposes them. The comment above it admits this. Callers only ever get the finished list, so they cannot clean up a partial one.

I'll replace the expression with an explicit loop that adds each opened stream to a List<Stream>, wrapped in try/catch. In the catch I dispose whatever has been added so far and rethrow unchanged, so callers see the same exception as before. A using block doesn't fit here, because on success the list has to outlive this statement. An empty path sequence still gives an empty list, so the Count == 0 check that follows is unaffected. I'll update the comment to match. A test should make a later open fail and then check that the earlier files can be reopened exclusively and that the original exception surfaces.